The economy and top-panel code has accumulated misspelled public names: the economy controller's setup method is called Inizialize, the tile ownership check on the game manager is IsTileBoughByEnergy, and the harvesting total getter is GetHarvestingAmout. Local variables, doc comments and a few other members carry similar slips. On top of that there is needless noise such as fully qualified System.DateTime and a redundant cast. This makes the code harder to search and read and confuses newcomers. I want these names spelled correctly everywhere they are declared and called, including tests, with no change in game behaviour.

The top-panel resources controller is where most of these names meet. It wires up the economy controller by calling Inizialize with the saved coin accumulation date and the energy update date. Its TryGoToTile asks GameManager.IsTileBoughByEnergy and keeps the answer in a local called isTileBoughByEnergy. It also writes System.DateTime.Now in several places: when setting the first accumulation date one harvesting period ahead, when restarting the energy refill timer below the cap, when the countdown starts after an energy purchase, and when resetting the accumulation date after each payout. None of this is wrong in behaviour. The names are simply misspelled, and the qualification is inconsistent with the rest of the code, which already uses bare DateTime.

The root cause is that the public members are misspelled where they are declared. Fixing only the call sites is not possible. I have to rename Inizialize on the economy controller, IsTileBoughByEnergy and GetHarvestingAmout on GameManager, and then every caller. That includes the unit test that asserts the harvesting amount of 35. I could leave the old names as obsolete wrappers, but these are internal game classes with no outside consumers, so a clean rename is simpler and leaves no dead forwarding code. I still need to grep the whole project, including scenes or inspector-bound callbacks if any reference these by string, to make sure nothing else uses the old spellings.

For DateTime, switching to the unqualified form here only compiles if this file already has using System. I need to confirm that before building, and add the using if it is missing. The economy controller gets the same treatment for Math.Round, so that file needs the same check.

The cast in the purchase countdown check, (int) currentTileMapData.EnergyCost, looks redundant. That holds if EnergyCost is already an int, which I think it probably is, but I should confirm its declared type. If it turned out to be a float, dropping the cast would change the subtraction to floating point. The comparison against MaxEnergyAmount would then behave differently for fractional costs. The condition itself stays as it is: the countdown starts only when energy is at or above the cap before the purchase and the amount minus the cost falls below it.

While I'm at it, I'll tidy related slips in other files in the same spirit, all without changing logic. These are the "succeded" doc comment, newBlocEnergyAmount in the out-of-energy popup, and the copy-pasted newBlocEnergyAmount in the coins popup, which really holds coins. The debug panel's freeCoins variable actually holds PaidCoins, and the timer utility's passedTime really measures time left. CheatPopup's HarvestingOfflineRateTi property and GameUIManager's ShowIntersitial also need fixing. Each rename must carry through to its uses in that file.

Since behaviour must not change, the existing tests are the main guard. The harvesting test should keep asserting 35 through the renamed getter. A useful addition would pin down TryGoToTile's return value, which should match the tile's bought-by-energy state. Another would check that the energy countdown still starts only when a purchase crosses the cap, for example a cost of 3 at the max of 10 versus at 8, as the comment in the purchase path describes. Beyond that, a full compile of the project is the real check that no caller of the old names remains.